The demo program that drives the help and explorer-frame code still calls Module1 members by short, meaningless names such as ect, ecu, ecv, ecw, ecx, ebm, eba, eko, ekp and eik. These members are getting descriptive names across the project, and the demo has to keep compiling against them. It should also read clearly, so that anyone following it can tell what each call does: setting override help, reading the help in effect, getting a window's message map, hiding or pinning a view, or pre-translating a key message. Its behaviour and printed output should not change.

The demo program walks through three scenarios. It sets help strings on a CmxuHelpInfo and prints which help is in effect. It builds a help window with two panes. It sets up an explorer frame, hides one view, pins another, and sends key messages on a separate thread. Every Module1 call except SetHelp, CreateWindow and ConstructExplorerFrame uses an opaque name, so the output labels like "override" and "in effect" are the only hint of what is being called.

Module1 is being renamed throughout. ecs becomes SetPreferredHelp and ect becomes SetOverrideHelp. The getters ecu, ecv, ecw and ecx become EffectiveHelp, EffectiveHelpContextID, EffectiveDetailedHelp and EffectiveDetailedHelpContextID. ebm and eba become GetHelpWndThisMessageMap and GetHelpPaneThisMessageMap. The test file already calls them by these names, and the Module1 doc comments refer to them the same way. Once the old names are gone this file stops compiling, so it has to follow.

The other files give no names for eko, ekp and eik. From the surrounding code I am inferring HideView, PinView and PreTranslateMessage. The loop afterwards prints each view's hidden and pinned state, the first call gets null and views[0]'s id, and the second gets null, views[1]'s id and a 1. eik takes a message whose message field is set to 256 and whose wParam holds a key, and it returns a bool for whether the message was handled. I still need to confirm those three names against the renamed declarations before relying on them.

I am only renaming here. Arguments, offsets like pane + 132 and window + 120 + 16 * index, and the threading around the message call all stay the same. The Make.Text helper probably now returns std.wstring* instead of std.at*, because the test's Text wrapper changes that way. This file passes the result straight through and never writes the type, so nothing else here needs touching. The string literals in the output stay identical, so the printed text does not change.

The existing test suite already pins the help behaviour under the new names. One test checks that each setter reports whether the help in effect changed. Another checks the precedence, where override wins over preferred and preferred wins over the plain help, expecting "c3z6" and then "b2y5" as layers are cleared. For this program, a clean build and unchanged console output are the check. If there is a golden-output comparison, it should still match exactly.